The sound player's flag for fading background music is named backwards. It is called "fade in", yet its own doc comment says that when it is true, Update lowers the music to zero and then stops it. Anyone reading the stop or play paths, or the volume formula in Update, has to work out the real meaning before trusting the code. Please make the name say what the flag does. While there, tidy the nearby cryptic lambda names and the needless float casts in the volume maths. Playback behaviour must stay exactly the same.

The field `_isFadeIn` has a doc comment saying that when it is true, Update lowers the music from full to zero and then stops it, and that when it is false it raises the music from zero. The code matches the comment, not the name. The stop path sets the flag to true and resets `_currentFadeTime`. Update computes `baseV * userV * (_isFadeIn ? (1f - rate) : rate)`, so a true flag gives a falling volume. The play path clears the flag before its early return, and the comment there says a stop fade in progress turns into a rise. So the flag means "fading out", and the name says the opposite.

The fix is to rename the field to `_isFadeOut` and leave every read and write as it is. The other way to line up name and meaning is to keep `_isFadeIn` and invert every assignment and the ternary. That touches the logic in three places, and a missed spot would flip the fades silently. A rename changes no truth values at all, and the compiler will catch any use I miss. The existing doc comment already describes the true case as the lowering one, so it fits the new name without edits.

The reuse-channel code in the sound-effect path picks the channel furthest into its clip with `_seDatas.OrderByDescending(d2 => d2.audio.time).First()` and stores it in `d`. I will call the result `furthest` and the lambda parameter `data`. The comment above it already says "furthest into its clip", so the variable will read like the comment. The inner `data` does not clash with anything in that method's scope, but I should check this once it compiles.

The `(float)` casts on `USER_SE_VOLUME`, `SE_MAX_VOLUME` and `USER_BGM_VOLUME` come before a division by `100f`. If these settings are integers, which seems probable, the division already promotes to float, so the cast adds nothing. In `GetBaseBGMVolume` the expression runs left to right. `BGMVolumeList[bgmId] / 100f` is already a float before it is multiplied by `BGM_MAX_VOLUME`, so dropping that cast leaves the result unchanged too. If any of these were a type where the cast mattered, such as a double field, the removal would leave a double result that does not convert implicitly to float. I should confirm their declared types, but the arithmetic order is not affected either way.

Edge cases deserve a short check, since the fade logic itself is untouched. Calling play during a stop fade still clears the flag, so the fade turns into a rise. Update still clamps `_currentFadeTime` to `_maxFadeTime` before computing the rate. A zero factor, such as user volume 0 or an Unknown id, still ends the music through the same path. Nothing else outside these methods should refer to the private field. It is private, so the rename stays inside this class, though a subclass would have no access anyway.

Tests should pin down that behaviour does not move. After a stop with a fade time, the volume should fall from base times user volume towards zero as time advances, and the music should stop with the id cleared. A play call made during that fade should turn it into a rise. For sound effects, with channels at times 0.4, 1.2 and 0.1, the 1.2 channel should be reused. Volume 80 with user 50 and max 100 should still come out as 0.4.